When a test taps a task's email, phone or sub-task row, the app's async handlers resume off the phone's main loop under the test framework's own context, so what they do is not reliably seen by the test. App code in tests should run on the main loop, as it does on a device, so detail-row taps can be tested.

Today the setup answers any pending questions with null and calls Host.WaitIdle(). It then sets XDG_DATA_HOME, constructs App and calls Host.Start. It never sets a SynchronizationContext, so the app starts under whatever context xunit gives the test thread. The file comment relies on that: xunit waits for the async void handlers a test starts. But continuations from awaits inside those handlers then probably resume away from the loop that Phone.WaitFor and Host.Tap drive. Anything the app does after an await, like opening a URI or pushing a page, races with the test's polling.

I will set the current context to Host.MainContext just before XDG_DATA_HOME is set and App is constructed. That way everything the app captures from then on, its startup included, posts back to the phone's main loop. Setting it later would leave startup on the old context. I still have to check that Host.MainContext pumps inside WaitFor.

I will reword the assembly comment so it no longer says xunit waits for the handlers. With this context it probably does not track them any more, so the null answers and WaitIdle at the start of the setup are what clear leftovers between tests.

A new test should pin down the behaviour. Tapping the email row then the phone row should record a mailto URI, then a tel URI, in that order. Tapping a sub-task row should open that task's page. The test must restore Host.OpenUri in a finally block.